Reading a saved filter type in the dynamic daily challenge objectives is needlessly noisy. Each call to HandleData.StringToInt wraps the single saved value in a one-element string array, so a simple "read FilterType, default 0" becomes a four-line block. I want these reads to be one line each, with the same values restored as today.

In the Collect objective, both IsValid and the restore branch of objective creation read "FilterType" from saveData. They build a new string array around saveData.Get("FilterType"), pass it to HandleData.StringToInt with a default of 0, and cast the result to FilterTypes. The Decorate and Cut objectives repeat the same pattern. Other code already passes the string straight in: FBInvite and FBGift call StringToInt with data.Get, and Options uses the single-value StringToBool and StringToEnum helpers. So a plain string argument probably works. I still need to check the StringToInt signature, most likely a params string[], and that a lone string resolves to the same overload without ambiguity.

I'll change the call sites rather than add a wrapper, since the helper already takes the value directly. Behaviour must stay the same. A missing or unparsable FilterType still yields 0, the cast is unchanged, and IsValid still refreshes the cached lists for Specific. A test should check that a saved "Specific" restores Specific, and that a missing key falls back to the zero enum value.